The report tab's date-range selector fails for the week, quarter and year presets. The handler that fills the start and end date boxes calls week, quarter and year helpers that the user control cannot resolve by their bare names, so the control does not build and those presets cannot be used. I want This Week, This Week to Date, Last Week, the three quarter presets and the three year presets to fill the dates from the project's shared date helpers again. The other presets, such as Yesterday, the month presets and Last 7 Days, should keep working exactly as they do now.

The range handler in XtraUserctrlGC is a Select Case over the Range value. Each branch writes a formatted start date into updStartDate.EditValue and an end date into updEndDate.EditValue, both formatted with g_strDateFormat. Yesterday is computed inline with Now.Date.AddDays(-1). The month presets go through GetStartOfMonth and GetEndOfMonth on an object called f6MDLoAHSH, whose name is unclear to me. The week, quarter and year presets call GetStartOfThisWeek, GetEndOfLastQuarter, GetStartOfThisYear and their siblings with no qualifier. The to-date variants pair one of those start helpers with Now.Date as the end.

The problem is in those bare calls. Nothing in scope of this partial class provides those names, so the compiler cannot bind them. The helpers belong with the shared date utilities in DateUtil. This class is being brought to a compiling state piece by piece: elsewhere in the same partial class I am adding a region of properties, constants and small wrappers the report tab depends on. The date calls are part of that same effort.

There are two obvious ways to fix it. One is to follow the pattern of that other region and add private wrapper methods with the old names that forward to DateUtil. The other is to put DateUtil into an Imports so the bare names resolve. I prefer to qualify each call as DateUtil.GetStartOfThisWeek and so on. Wrappers would add twelve one-line members whose only job is renaming. A broader import can quietly bind to a different member of the same name if one exists or appears later on the control or its base. Qualifying keeps the binding explicit at the only place these helpers are used, and the remaining branches stay untouched. I should still confirm that each DateUtil method takes a Date and returns a value Format accepts. If any of them expects a string and a format the way the month helpers do, the calls would need adjusting rather than just prefixing.

Behaviour is otherwise inherited from DateUtil, so the edge cases live there, and I need to check them rather than assume them. The week helpers decide which day starts the week, and that may or may not follow the current culture. Last week and last quarter must roll back across a year boundary when today is in the first week of January or in the first quarter. End-of-quarter and end-of-year must land on the last calendar day of the quarter or year.

Nothing else in this handler has to change. The to-date branches already take their end from Now.Date, and every branch still goes through Format with g_strDateFormat. I will look for other call sites in the project that use these helper names bare, because they probably have the same problem.

A test should drive each affected preset with a fixed "today" and compare the two edit values against expected strings. The cases worth pinning are a mid-week date, a Sunday and a Monday for the week presets. For the quarter presets I want a date in each quarter plus 1 January for last quarter. For the year presets, 31 December and 1 January. Since the handler reads Now directly, it is probably simpler to test the DateUtil functions with explicit dates. I would then add one smoke check that each preset branch runs without error and produces dates where start is not after end.